Rock breaking has several bugs. The rock sometimes attaches to the wrong charge, not the nearest one. The debris it spawns flies out in a narrow range of directions. Resetting a rock that was never set up can throw an exception. Rocks should react to the closest charge, scatter debris evenly, and reset without errors.

In the closest-charge search, the loop compares each charge's dist against _distance and assigns _closestCharge when dist <= _distance. It never lowers _distance, so every charge inside the starting threshold wins in turn, and the result is whichever came last, not whichever is nearest. Storing dist into _distance on each match makes it a real minimum search. The debris loop calls Random.Range(1, -1) with ints. That is the int overload, which gives only whole numbers and excludes one bound, so the horizontal spread collapses to a couple of values. Using float literals gives a continuous range. The same integer-Range mistake appears in the torque code of the charge scripts, so I'm fixing those as well.

Reset dereferences _mesh. If Reset runs before _mesh is assigned, it throws. An early return when _mesh is null avoids that. A test should put several charges at different distances in range and check that the nearest one is picked.